Several calls to EnumObjects in the DAVLoader collection-walking code pass bare numbers (2 and 14) to choose which children to enumerate. The comments beside them explain what the numbers mean. Readers have to trust those comments, and the numbers can drift from them. The enumeration flags should be referred to by name, so the intent is plain at each call and defined in one place.

Three places in this namespace enumerate a collection's children by calling colItem.EnumObjects with a literal. Two pass 2, which the comments say is DSCONTF_FOLDERS, so only subcollections are listed. One passes 14, which the comment says is DSCONTF_CHILDREN (2|4|8), covering folders, documents and non-documents. Each call also has a trailing "//DSCONTF.FOLDERS" or "//DSCONTF.CHILDREN" note, so the meaning is stated twice and enforced nowhere. I'll give the flags names, DSCONTF_FOLDERS and DSCONTF_CHILDREN, and pass those names instead. The comments then only need to say why each enumeration is done, not decode the number. The values must stay exactly 2 and 14, so that behaviour does not change. I probably also want CHILDREN written as the OR of its parts, so the composition is visible.

These names need to be declared and reachable in DAVLoader. If the interop library already exposes a DSCONTF enum, I still need to check whether EnumObjects takes an int or that enum before deciding between constants and a cast. Other EnumObjects calls with literals elsewhere in the file should be checked too. Existing tests comparing folder and child listings should pass unchanged, which confirms the values are the same.